The UDP socket wrapper breaks in two situations. A send that races with Dispose throws ObjectDisposedException to the caller instead of simply failing. A transient socket error while receiving, such as a reset reported for an earlier send to a closed port, stops receiving for good. Sends should report failure quietly, and a transient receive error should be logged without stopping later datagrams from arriving.

At present the send method checks `_socket != null` and then awaits `SendAsync`. If Dispose closes the socket between that check and the send, or while the send is in flight, the ObjectDisposedException reaches the caller. The method already returns false when there is no socket, so the disposed case should return false the same way. I catch only ObjectDisposedException there and let other faults keep propagating as before.

In the receive callback, disposal is already handled as normal shutdown. Any other exception lands in the general catch, and that path probably does not queue another `BeginReceive`. A SocketException such as a reset caused by an ICMP port-unreachable reply is transient, so I give it its own catch ahead of the general one. It logs the error and re-arms with `_socket.BeginReceive(ReceiveCallback, null)`. If the socket is disposed at that moment, the re-arm call itself may throw, and that needs a check.

Tests should cover three things: send after Dispose returns false; a send to a closed local port does not stop a later datagram from being received; and disposal still ends the receive loop quietly.